The achievement test checks rules by calling the core model directly with made-up entry lists. It never shows that a user who enters headaches on the phone actually sees the award. I want this test to go through the app the way a user does: enter headaches on chosen days and confirm the day-streak and entry-count awards pop up exactly at their threshold and not one entry earlier.

Right now the theory looks up an `Achievement` by title in `Achievement.Categories` and calls `IsEarnedBy` with synthetic `HeadacheEntry` lists on fixed 2030 dates. That only covers the rule logic. It skips saving entries, deciding when to show the award, and the screen it lands on. It is also the only reason this file needs `EvraLio.Core`. The neighbouring suites are dropping similar direct calls into core or dialog classes, so this one should drive the phone too. I'll write a single fact that starts the phone and uses a local helper. The helper opens the headache tab, sets both date fields to today minus N days via the `date` command, and taps Okay.

The sequence has to pin both sides of each threshold. First I enter today, then two days ago. The second save must land on `[RootView]`, because a gap is not a streak. Entering yesterday then fills the gap, and "3 Tage in Folge eingetragen" should appear. That means the streak is judged by the set of dates, not by the order of entry. I'm checking the three-day rule rather than seven because it needs far fewer taps.

Next I enter nine days ago twice. The first save is the fourth entry and must still return to `[RootView]`. The second is the fifth and must show "5 Einträge", so same-day duplicates count as separate entries. Dates are relative to `DateTime.Today` so the entries are always today or in the past, and `back` dismisses each award before the next entry.